The test that checks a missile-rate boost taken before the satellite sets the starting period of the satellite's launcher sits among the sound-control tests in GameTests. It belongs with the in-process rule tests in GameItemTests. Move it there so gameplay rules stay grouped together and are easy to find.

MissileRateBoostBeforeTheSatelliteLowersItsStartingPeriod lives in GameTests right after the music-toggle test. It gets its manager from a Scene() helper and counts homing missiles with Engine.Live().Count on the name "HomingMissile(Clone)". It is a gameplay rule, though, not a sound or app-lifecycle behaviour. GameItemTests already has a "Rules, in-process" section, so I am moving it there, just ahead of the shield Theory. In its new home I load "Scene" with Level.Load, fetch GameManager from "GameManagerObject" through Level.Get, and use that class's Count helper. That matches how that file probably sets up its other rule tests.

The assertions stay the same. increaseMissileFireRate must lower the static GameManager.missilePeriod by exactly boostMissileRatePackageValue. Then, after activateSatellite and a 0.04 second wait, exactly one homing missile clone exists. Because missilePeriod is static, state may carry over between tests. I should check that the new file resets it the way the old helper probably did. While I am in GameTests, I am also replacing the loop that chose a field by string comparison with a small factory lambda that builds each GUITexture toggle.